The mission requirement manager exposes its state through properties named Boolean_0, Int32_0, LevelData_0, String_0 and String_1. It also reads fields and properties with equally opaque names on the level requirement manager, the weapon suggestion manager and weapon table data. Anyone working on the mission screen, the upgrade prompt or the "switch to a better weapon" flow has to trace each name back to learn what it means. I want every one of these members to have a name that says what it holds. Behaviour must stay exactly the same, and every caller must be updated.

The mission requirement manager has five read-only properties with placeholder names. Boolean_0 forwards LevelRequireManager's bool_0, which is documented as "some requirement of the level last checked is missed". String_1 forwards string_0 there, documented as the weapon type the level asks for when the equipped gun is not one, else empty. Int32_0, LevelData_0 and String_0 have bodies I need to read before I commit to names. From how callers use them, they appear to be the gun requirement state, the level data the manager holds, and some special text for the mission. I will call them RequireMissed, GunState, CurrentLevelData, SpecialText and MissingWeaponType. Only the names change; the getters stay as they are.

These members mirror names elsewhere, so I rename them together so the code reads consistently. In LevelRequireManager, bool_0 becomes requireMissed and string_0 becomes missingWeaponType. WeaponIntelligenceCheckManager's own summary describes Int32_0 as the class, Int32_1 as the place in the class list and String_0 as the table name. Those become WeaponClass, WeaponIndex and WeaponName, and the summary is reworded to match. On WeaponTableData, WeaponData_0 is clearly the base record, since it is where weaponType and tableName are read from. WeaponData_1 is the live, upgraded record that damage, shake and the like come from, and GetMaxData sits alongside it. So they become BaseData and CurrentData. I still need to confirm inside WeaponTableData that this split between the two is really right.

I could add new, well-named members and keep the old ones as forwarding aliases. I am choosing a straight rename instead. These are public members of game classes, not a library, and keeping aliases would leave two names for the same state. The compiler will flag every call site I miss. Within this file that covers the weapon-switch code, which reads WeaponName and CurrentData.weaponName, and the two shop jumps that pass WeaponClass and WeaponIndex to SetState1. UIShowWeaponMenu also reads RequireMissed and CurrentLevelData.

The rename carries through to other touched code. PlayerDataManager.string_40 becomes LastRegionName and GameManger.LevelManager_0 becomes LevelManager. I need to search the whole project for remaining readers, including any that reach these members by string, for example through inspector or serialization. The fields on LevelRequireManager are public and its class derives from Singleton, not MonoBehaviour, so serialized-field renames probably do not matter there, but I will check. The rest of this file's logic stays the same, including the IsCanLoadAsset guard and the fallback to the shop when the suggested weapon cannot be used.

This is a pure rename, so a test should pin down unchanged behaviour. After a gun-state update that finds a requirement missed, RequireMissed reports true. MissingWeaponType is empty when the equipped gun's type fits the level and holds requireTypeOne when it does not. The weapon-suggestion path still switches to an owned, loadable weapon, or opens the shop at the same class and index as before. A clean build with no leftover references is the main check.